Several auto-correct operations assign a value to a temporary local variable and then immediately return that variable. The apostrophe choice in this file is one of them. The extra locals add noise and are flagged by code analysis. These methods should return the computed value directly, with no change in behaviour.

In the apostrophe branch, the code checks whether the next-to-last word's SymbolsFromStart is a single opening smart apostrophe. Based on that check it picks either TargetLanguage.ClosingSmartApostrophe() or TargetLanguage.PossesiveApostrophe(), stores the pick in a local named apostrophe, and returns it on the next line. The local serves no purpose. It is never reused, and the name adds nothing that the ternary and isSentenceFragmentWrittenWithOpeningApostrophe do not already say. I'll return the ternary directly and keep the boolean, since that named condition is what makes the branch readable. The comment about assuming a previous word exists stays as it is.

The same assign-then-return pattern appears in the emoji lookup, in several result builders that create AutoCorrectOperationResult, and in the text-joining helpers that use Aggregate. I'll fold those in the same way so the operations stay consistent. There is nothing here to handle as an edge case: evaluation order and the values returned do not change. Existing tests for the opening-apostrophe case and the possessive case should keep passing. I'd still make sure one test covers each of those two outcomes.